The managed Curve3d wrapper no longer builds against the regenerated native geometry bindings. The interop layer now names the composite-curve entity kind kCompositeCrv3d. It also exposes the native output parameters of getSplitCurves, area and isDegenerate as out parameters, not ref. Curve3d still uses the old enum name and passes these arguments by ref, so the geometry library fails to compile. Curve3d needs to work with the current bindings again, and its public behaviour must stay the same: splitting, area, degeneracy checks and creating the right subclass.

Curve3d.Create looks at the native entity's type and sends it to the matching subclass factory. The composite case still names LordeLio.EntityId.kCompositeCurve3d, but the bindings now call it kCompositeCrv3d. Separately, three methods pass locals by ref into native calls that only write to them: getSplitCurves for leftSegment and rightSegment, area for the area value, and isDegenerate for ent3d. The regenerated signatures declare these as out, and C# does not let a ref argument bind to an out parameter. That breaks the build. The sibling 2D and circular-arc wrappers are being moved to out and the new enum names in the same pass, so I follow the same pattern here rather than adding adapters or overload shims.

Switching to out only changes how the call binds, not what runs. The ownership handling after each call should stay as it is. The split halves are set to non-owning before the owning wrappers are built. The degenerate entity is handed to Entity3d.Create with autoDelete true before the helper gives up ownership. I should check that each local is read only after the call that assigns it, because out requires definite assignment. isDegenerate's ent3d is read after the call in both branches, since any helper is disposed when the curve is not degenerate, which matches the comment there. The initial nulls and the 0.0 become redundant but do no harm.

Other wrappers may still use the old enum names or ref forms, and they need the same check. Tests should cover Create on a composite curve returning a CompositeCurve3d, and GetSplitCurves returning two owning halves that can be disposed without a double free. They should also check Area's value against a known arc, and that isDegenerate returns an entity for a degenerate curve and null otherwise.